The customization menu has several problems with paging and with the out-of-money popup. When swiping through item pages, the last page cannot be reached: a drag stops short of it and will not snap onto it. Hold/drag handling also misbehaves. Hold state can be dropped at the moment of release. A new touch can also start with a stale hold timer, so it may register as a long hold straight away. Finally, the out-of-money critter graphic and the "buy more" button sit at the wrong height. Swiping should reach every page, holds should be timed from the moment of the press, and the popup should be vertically placed correctly.

The horizontal paging works with a page width `modSW` and a negative `TouchX` offset. The drag clamp lets `TouchX` go up to `modSW * 0.48f` past the first page. That suggests the intent is about half a page of overscroll at each end. The lower clamp, though, is `(TotalPages - 0.52f) * modSW * -1`. That is 0.48 of a page past page `TotalPages - 1`, not past the final page. The forward-snap check in the release logic has the same offset: it only snaps forward while `TouchX > (TotalPages - 1) * (-modSW)`. Together these mean the user can never settle on the last page. Probably `TotalPages` is the index of the last page rather than a count. So I'll move both bounds up by one page. The clamp becomes `(TotalPages + 0.48f)`, which mirrors the 0.48 at the start, and the snap bound becomes `TotalPages * (-modSW)`. I prefer this over changing how `TotalPages` is computed, because other code probably relies on its current meaning, and that would still need a look.

The hold tracking has two issues. The `else` branch clears `HoldCounter` and `Holding` whenever it runs. On the frame input stops, that can wipe the hold state before the rest of the release handling has used it. I'll make the reset happen only when `mouseDownLastFrame` is false, so the state survives that transition frame and is cleared on the next one.

The other issue is where a new press is recorded, the branch that sets `mouseHold` and `mouseDown`. `LastHoldTime` is not refreshed there. The first hold interval is therefore measured from whatever timestamp the previous touch left behind, and that can make a fresh touch look like a long hold. Setting `LastHoldTime = Time.realtimeSinceStartup` at press time fixes this.

The purchase dialogue positions `PP_TCB` and `PP_BuyButton` vertically using `TexturePosition.width * 0.5f`, but it sizes them by height. Vertical centering should use `TexturePosition.height`. The horizontal terms already use width correctly, and the 132 and 140 offsets stay as they are. For non-square atlas regions this visibly misplaces both elements.

For edge cases, with a single page the new bounds still clamp symmetrically, giving 0.48 of a page of overscroll on either side. Testing should cover four things. A swipe past 20% of the page width toward the end must land on the final page. Dragging beyond it must stop at 0.48 of a page of overscroll. A new press after a long idle gap must not start with an inflated `HoldCounter`. The two popup elements must sit at the expected vertical positions for textures whose width and height differ.